The grid-line detection code in the Excel layout analyzer is harder to read than it needs to be. A run-flushing helper recomputes the page's fixed and varying extents that the surrounding scan already knows. A `continue` sits in front of a local function and adds nothing. The crossing loop calls its index `verticalCandidateIndex` while the matching horizontal index is plain `horizontalIndex`. This should be tidied without changing which segments are found or how they group into grids.

Inside the run scan, `FlushCurrentRun` builds each `LineSegment` by dividing `primary` and the run's `start` and `last` by page extents. It works those extents out itself with `horizontal ? page.Height : page.Width` and the reverse. The enclosing code probably already holds the same values as `primaryLimit` and `secondaryLimit`. I'll use those so the orientation choice is made in one place and cannot drift apart. Before relying on them, I need to confirm that `primaryLimit` is Height for horizontal scans and `secondaryLimit` is Width, so the normalised coordinates stay identical. The `continue;` just before the local function declaration appears to be the last executable statement of the loop body, so dropping it should not change control flow. I'll check that nothing after it in that iteration runs today.

In the grouping pass I'll rename `verticalCandidateIndex` to `verticalIndex` so it mirrors `horizontalIndex`. Both the array lookup and the `Union(horizontalIndex, horizontal.Length + verticalIndex)` call have to follow the rename. The 0.004 slack and the crossing test stay untouched. Since no behaviour should change, the existing tests should cover it. At most I'd pin down that a known page gives the same segment coordinates in both orientations and the same union grouping as before.